In the map-tile icon helper, the static method 输出_图片 uses cryptic names: the icon type parameter is K, the target renderer is S, and the loaded sprite array is D_图片. Anyone reading or calling it has to guess what each one means. Give them descriptive Chinese names that match the rest of the codebase, with no change to which sprite each icon type shows.

Right now 输出_图片 loads every asset from the "UI_对话框" resource with Resources.LoadAll. It switches on the 地图格子图标类型 value K and assigns one sprite by index to S.sprite. Each case maps to a fixed index: 13 for 种植 and 升级, 15 for 种植_坏, 14 for 种植_好, 16 for 铲除, 17 for 技能 and 18 for 装备. The logic is fine. The problem is only that single-letter names like K and S, plus D_图片, say nothing about their roles. I'll rename them to 类型, 图像 and 图片集. That keeps the Chinese naming style the enum and method already use, rather than switching to English.

This is a pure rename. The index mapping, the resource path and the cast to Sprite must stay exactly as they are. Callers pass arguments by position, probably, so they shouldn't need edits. Any call that uses named arguments like K: or S: would break, though, so I'll search the project for those. The existing behaviour is the thing to pin down: for each enum value, the renderer should get the same sprite index as before.